In the strategy code that walks the PLW payline wins, the loop counter is named `paylineIndex` even though it is an offset into the flat triple array. The actual payline index is called `paylineIndex2`. This is confusing and invites off-by-three mistakes, so the names should say what each value holds, with no change in behaviour.

The loop steps through `payLineWins` three at a time, because PLW is read as (payline index, win, mask) triples. Its counter is named `paylineIndex`, yet it is only a position in the flat array. The real payline number, taken from the first element of each triple, ends up as `paylineIndex2`. It is that value that indexes `parsedPaylines`. Anyone reading `parsedPaylines[paylineIndex2]` next to a variable called `paylineIndex` could easily grab the wrong one.

I'll rename the loop counter to a plain `i`, since it is just a stride offset. The `paylineIndex` name then goes to the value read from `winParameters[0]`. I'm keeping the `GetRange(i, 3)` slicing as it is, so the logic is untouched. The bounds check, the mask test against `reelIndex`, and the row lookup all stay the same. A test only needs to confirm that the same positions get marked for a sample PLW before and after.